Two things misbehave outside a real device build. The image picker always takes the Android path, so in the editor or on desktop, calling Unimgpicker.Show only logs a "no device" message and never raises Failed. Callers therefore wait forever. Separately, freezing the skinned-mesh baker more than once piles up extra combined meshes, leaks the baked meshes, and hides every MeshRenderer below the baker, rigid parts included. The wanted outcome has three parts. On unsupported platforms the picker reports failure through Failed with "Unimgpicker is not supported on this platform." Re-freezing leaves exactly one combined mesh. Non-combined renderers stay visible.

Today the picker is hard-wired to PickerAndroid, and the platform test only checks the log for "no device for com.kakeragames.unimgpicker.Picker.show". That test passes while subscribers to Failed hear nothing. I am choosing the picker at compile time: the Android one under UNITY_ANDROID outside the editor, and an unsupported one everywhere else. That stub should raise Failed with a fixed message. The test reads error straight after Play.Run, so I should check that the failure reaches Failed before control returns to the test. The existing OnComplete/OnFailure SendMessage checks that follow should still behave as before.

On the baker side, UnFreeze disables every MeshRenderer in the children and keeps the combined objects. Any rigid MeshRenderer under the baker goes dark, and stale "Combined Mesh - " objects remain. Freeze also never frees the per-part baked meshes after CombineMeshes. I plan to restrict UnFreeze to objects whose name starts with "Combined Mesh - ", destroying their mesh and game object. Freeze will destroy each baked CombineInstance mesh once it is combined. Matching by name is cruder than tracking references, but it follows the naming Freeze already uses.

The test should call Freeze twice and then assert a single "Combined Mesh" child, the SkinnedMeshRenderer still disabled, and all remaining MeshRenderers enabled. Destroy is deferred to the end of the frame. I need to confirm that Freeze actually unfreezes first and that the old objects are really gone by the time Assert.Single runs, rather than only disabled.